The manager misbehaves with long or Unix-style vocabulary paths and leaks dialogs. The window title is cut at the last backslash, so on platforms with other separators it shows the whole path. When "minimize to tray" is turned on, that title becomes the tray tip, and a long file name can make the tip text too long for the tray. Separately, the Options, Clear Logs and Registration dialogs are never disposed after closing, so message boxes they own are cleaned up by finalizers at unpredictable times. Titles should show just the file name, the tray should accept any title, and these dialogs should be released once closed.

The manager sets its title by taking everything after the last "\\" in the vocabulary's FileName, and the save prompt names the file the same way. Where the separator is "/", LastIndexOf returns -1 and the whole path ends up in the title. I want Path.GetFileName in both places, so the title is the file name by whatever separators the platform uses. The manager's test file should pin this with a vocabulary saved under a subfolder of DialogFolder. The file name is fifty 'w's plus ".xml", and the folder name is fifty 'f's. The test then expects the title to be exactly the name followed by " - MemoPump Manager".

That title also feeds the tray. When Options turns MinimizeToTray on, the manager's text ends up in NotifyIconEx.Text. Tray tips are limited to 63 characters, and the framework's NotifyIcon probably refuses longer text. With the file name above, the title comes to 73 characters. I'd rather the wrapper take any length and keep the first 63, with a null passing straight through. The alternative is making each caller shorten the text, but that duplicates the limit everywhere a tip is set. The new test turns the tray on through the Options dialog and compares the tip with the first 63 characters of manager.Text, reading mNIcon through Private. I'm also switching the existing tray-practice test to start with a saved vocabulary (Saved("tray.xml")), so the tray there probably carries a real file-name title and not the unsaved-vocabulary one.

The second problem is disposal. Registration, Options_Click and ClearLogs_Click all call ShowDialog and then drop the form. A message box shown over one of these dialogs is then left to its finalizer, and that finalizer lays out its owner after the owner's fonts may already be gone. The fix is frm.Dispose() after ShowDialog in each handler. In Options_Click the dispose has to come before the tray setting is read, and it can, because what the tray needs is in mConfig, not on the form. I chose explicit Dispose over a using block so each handler's flow stays as it is. The Registration handler may remove a help menu item after the dialog closes, and the dispose goes after that.

The tests need a way to observe this. UI.Dialogs already tracks every form it handles and disposes leftovers in its finally block. I'm making it return one flag per handled dialog, true when the form or its owner is disposed right after act() and a final DoEvents. The owner counts because a message box is released with the dialog that owns it. The leftover cleanup in finally stays as a safety net, but its comment should stop blaming one runtime and just describe the finalizer hazard.

For the manager tests I'll assert { true, true } for Options and for Registration, where a message box appears over the dialog. Clear Logs currently only clicks OK, which never raises a message box. So the test will pick rbOlder, type "abc" into txtDays and press OK, which should raise a validation message owned by the dialog and answered with OK. It then picks rbAll and presses OK, and expects both entries disposed and no .log files left. I'll put a short comment by the Options assertion saying why disposal matters.

Other test files call UI.Dialogs too, and the editor's Add and Edit Card tests will likewise assert their returned flags. Callers that ignore the return value still compile. Edge cases: a handler that fails still ends in a cancelled, undisposed dialog, which the finally block cleans up. A dialog with no owner counts as disposed only if it was disposed itself.